The G808 calibration screen no longer matches the shared device definitions. The bar-state, level-mode and volume-unit enums it relies on have been renamed and regrouped, so the screen fails to build. The state it reads from the gauge also has to be understood under the new meanings. Please bring the screen in line with the current definitions. Each tank's level mode must still pair with the right bar state, so that Write is enabled only when the gauge's bar setting matches the calibration. Imported custom tables must still be marked as custom with no level mode, and level-to-percent conversion must behave as before.

This view ties the calibration's level mode to the bar state the gauge reports. A fixed `LevelModeToState` dictionary maps four `G808Cal.LevelMode` values to a `G808BT3Sys.SBar.State`. When a bar state arrives, the handler checks it with `Enum.IsDefined`, falling back to a default if the value is unknown. It then folds one reading into its partner and enables `writeButton` only if the folded state equals the one the tank's level mode expects. Two more places depend on enum names. The level-to-percent switch multiplies by 10, 25 or the sixth and third formulas, keyed by level mode. The routine that builds a `Calibration` from a float table stamps the header as custom units with no level mode.

The shared definitions now use different member names, and some groupings have shifted. The old `NA` default is now `Init`. `ONETENTH`, `ONETSIXTH`, `QUARTER` and `ONETTHIRD` become `Tenth`, `Sixth`, `Quarter` and `Third`. `CUSTOM` becomes `custom` and `NULL` becomes `Unknown`. On the bar side, the pairings are not a plain rename, so I have to remap by meaning, not by spelling. Tenth and Sixth both expect `HX_XD`. Quarter expects `TX`. Third expects `X`. The reading that must fold into the quarter setting is now `TE`, which becomes `TX`; before, `X` became `TX_TE`. If I kept the old fold, a gauge reporting `X` would be rewritten and could never match Third.

A quick fix would be to cast integers, or keep local aliases with the old names. That would hide the mismatch and tie this screen to values I can't vouch for, so I'll use the new names everywhere. The other screens being updated alongside point the same way: the setpoint slider's `DisplayMode` cases, the LED states, and `InputState.Ok` for PTO. Both field initialisers for `barState` and `selectedBarType` also need the new default, because `NA` no longer exists.

Some edge cases need care. An undefined value from the gauge becomes `Init`, which appears nowhere in the dictionary's values, so Write stays disabled; that is what I want. A calibration imported from floats gets `LevelMode.Unknown`, which is not a key. In that case `ContainsKey` fails and the handler leaves `writeButton` untouched, as it does today. The arithmetic in the level-to-percent switch must not change, only its case labels. Beyond the hunks, I still need to grep for other uses of these enum members across the project and for anything that stores them by name.

A test should feed each bar state into the handler for a tank of each level mode. Write should be enabled exactly for Tenth/Sixth with `HX_XD`, Quarter with `TX` or `TE`, and Third with `X`. An out-of-range integer should end up as `Init` and leave Write disabled. The test should also check that level-to-percent conversion gives the same results per mode as before. Finally, it should check that a float-imported table has `custom` units and `Unknown` level mode.